The private fields behind the editor's ScrollBarRightButtons and ScrollBarTopButtons properties have names suggesting bottom-left and bottom-right button commands. That misleads anyone reading or maintaining the control. Each field should be named for the property it backs, with no change in behavior.

Right now the ScrollBarRightButtons getter returns bottomLeftButtonCommands and the ScrollBarTopButtons getter returns bottomRightButtonCommands. The returned collections are correct, but the names describe positions these properties do not represent. Someone tracing a bug in the top buttons would look at a "bottomRight" field and probably doubt the wiring. The scrollBarBottomButtons and scrollBarLeftButtons fields already follow the property names. So I am renaming the other two to match that pattern instead of adding comments to explain the mismatch. The same cleanup covers other misnamed fields in the declarations: normalCursor, clipboardSnapshot, dragCursor, collapsedOutliningImage and core.

This is a rename only, so every reference has to move with it, in the declarations, the getters and wherever the collections are created or used. The constructor and any disposal code still need a look. The designer serializes these collections through their public property names, which do not change, so saved forms should be unaffected. A test should confirm that each property returns a non-null collection. It should also check that items added through ScrollBarRightButtons and ScrollBarTopButtons show up in the expected places and in no other button collection.